CurrentActiveGridView never finds a form's grid when that grid is a plain GridControl rather than a subclass of it. It returns null even though a visible grid is on the form. The method should return the focused visible grid, or the first visible one, whichever kind it is.

Today CurrentActiveGridView collects controls through PellarelFunctionsFrm.GetAllControlsWhereIsSubclass(this, typeof(GridControl)), keeps the visible ones, and prefers the grid that ContainsFocus. The helper's name suggests it matches only types that subclass GridControl. That would explain why a form built from stock GridControl instances yields an empty list and the method returns null. I still need to confirm this against the helper itself.

The least invasive fix is to keep the existing subclass lookup and concatenate it with GetAllControls(this, typeof(GridControl)), which presumably matches the exact type. The rest stays as it is: Cast<GridControl>, the visibility filter, the focus preference and the MainView as GridView cast. Changing the subclass helper instead could affect its other callers. A control could appear in both lists if either helper is broader than its name suggests. That only duplicates an entry, and since FirstOrDefault picks the same grid either way, no Distinct is needed. A test should use a form holding a plain GridControl and check that its view is returned, and that a focused subclassed grid is still preferred over an unfocused plain one.